When the app opens a printer's own dialogs (such as the paper forms or driver settings windows), it has no way to notice the windows those dialogs create on its UI thread, or whether they are visible. It needs to follow those windows so it can act while they are open and know when they close.

The shared native helpers class has no Windows hook calls, so nothing can intercept window activity on our own UI thread. I am adding SetWindowsHookEx, UnhookWindowsHookEx, CallNextHookEx, GetCurrentThreadId and IsWindowVisible there, because the new printer code, probably the paper forms hook, needs them. I want a thread hook rather than a global low-level one: passing GetCurrentThreadId with a zero module handle hooks only our thread and loads nothing into other processes. The delegate is called LowLevelMouseProc for unclear reasons, but its signature is the general hook procedure, so one type covers every hook kind.

The caller must keep the delegate instance alive for as long as the hook is installed, or the garbage collector can collect it while native code still calls it. The procedure must always pass through CallNextHookEx. The hook must be removed on every exit path. A zero result from SetWindowsHookEx means the call failed, and the caller should read Marshal.GetLastWin32Error. IsWindowVisible lets the caller skip windows that are created but not yet shown. A test should show that the hook is installed and removed on the calling thread, and that a visible window opened during the hook is reported.